The frontend's analyzers use terse or misleading local names, such as `errors` holding a single error, `func` for an invocation, and a stray `@` verbatim prefix. This makes the recursion check hard to read. I want clear, accurate names with behaviour left exactly as it is, so reviewers can follow the code.

The recursion check stores the single result of `FindRecursionInUnit` in a variable called `errors`, even though it yields at most one `ProgramError`. Inside `FindRecursionInUnit`, the first `FunctionInvocationSymbol` that invokes `unitToCheck` lands in `func`, which reads like a function declaration rather than a call site. The format call also writes `@unitToCheck.Name`. The `@` prefix does nothing there, since the name is not a keyword, so it only confuses. I'm renaming these to `error` and `recursiveInvocation` and dropping the `@`. The error still points at the offending invocation and still uses `currentUnit.SourceFile`.

This is a pure rename, so the logic stays as it is: the `Where(u => u != current)` filter, the `FirstOrDefault` lookup and the loop that follows. The same cleanup applies to the sibling analyzers and the compiler adapter, which have leftovers like `_p`, `_f`, `@case`, `pContainer`, `elementRef`, and unused pattern variables that become discards. Existing recursion tests should pass unchanged, including the error position and the message with the unit name.